In the tree views that manage a project's analyses, experiments and general files, moving or deleting a node only works on top-level nodes. When the node sits inside a subfolder, its files are moved or deleted on disk, but the tree keeps showing it in its old place, so the tree no longer matches what is on disk. Move and delete should update the tree correctly at any depth.

In the analyses handler, the drag-drop move first copies the folder to the target and deletes the original through FileSystem. It then calls `_Controle.Nodes.Remove((TreeNode)Analise)` before adding the node to the target `Nodes`. The delete path does the same thing with `_Controle.Nodes.Remove(nodeTemp)` on the selected node. `TreeView.Nodes` is only the root collection, and `TreeNodeCollection.Remove` does nothing when the node isn't in it. So for a nested node nothing gets detached, and the node stays under its old parent. In the move case, the add that follows then probably throws because the node still belongs to a tree. The disk work is already done by then, so tree and disk drift apart. The fix is `TreeNode.Remove()`, which detaches the node from whatever collection holds it, root or child. I won't walk up `Parent` to find the right collection myself.

The same root-only pattern shows up in the general-files, project-files and experiments handlers, so I'm fixing all of them together. While doing that, I'm also correcting how paths are stored and matched: trailing separators get trimmed, and subordinate removal uses prefix matching instead of first-segment matching. The comments that say "root collection" need rewording too. A test should create nested folders, move a loaded file into a subfolder, delete a nested node, and then check that the tree paths, the files on disk and the stored paths all line up.